Importers that take a configuration or build back from the server and add entries to its Repositories fail, because the collection can arrive as a fixed-size array. Repositories, build Metrics, group Members and Roles should come back as lists that can be added to.

Repositories on the configuration DTO and Metrics on the build DTO are declared as IList<T>. That leaves the deserializer free to fill them with an array, and a later Add probably throws because an array cannot grow. One fix is for every caller to copy the collection into a new list first, as the trigger helper does with ToList for Triggers. That puts the burden on each caller, and anyone who forgets gets a runtime failure. Declaring these properties as List<T> makes the deserializer build a real list, so Add works right after a round trip. I do the same for the group and permission DTOs' Members and Roles. The other IList properties, such as Reports, Stages and Conditions, stay as they are for now.

Code that assigns arrays or other IList values to these properties no longer compiles. I need to find and fix each case, for example with ToList(). The wire shape should stay the same, since both types serialize as a collection, but clients still need a check. A test should round-trip a ConfigurationDTO and a BuildDTO through the service serializer, then add to Repositories and Metrics without an exception.